New default solution names can collide with files already on disk. The suffix is just the count of existing .agsln files, so a gap in the numbering reuses a taken name. Each new default solution should get a name no existing file uses. Separately, password-protected solution archives should be written with WinZip AES-256 entries rather than the zip library's default scheme.

In the name rule, count is the number of .agsln files in DefaultSlnDir, and SlnName becomes "DefaultSln_" plus that count. The comment admits it: if "DefaultSln_3" exists but a lower number is missing, three files give "DefaultSln_3" again. Rather than parse every existing name for the highest suffix, I'll keep the count as the starting point and step upward while a file with that name exists in DefaultSlnDir. That keeps today's names wherever there is no clash. If the directory is missing, count stays at its initial value and File.Exists returns false, so the loop ends at once. TempDir is derived from SlnName, so it still has to be set after the loop. The test should create a gap by writing "DefaultSln_" plus (count + 1), then expect CreateAsChild to give count + 2.

For saving, when Password is non-empty I'll set zip.Encryption to EncryptionAlgorithm.WinZipAes256 before assigning the password. Archives without a password stay as they are. The open test should read the saved archive and assert that every non-directory entry reports WinZipAes256.